The Capitolato's groups dialogs are broken in several ways. In "Categorie Generali", dragging OG 2 onto the groups grid writes a second line into <computo>_Ctg, which corrupts the file. Reopening the dialog once a category is saved throws, and the groups grid does not fill its panel under Mono. In "Lavorazioni Omogenee", dropping a ticked archive group onto the groups grid throws. A Capitolato printed in the same session also leaves out groups assigned after it was opened. All of this should work, and tests should drive both dialogs end to end so these faults stay fixed.

The application fixes belong in the groups form and the Capitolato form. In the groups form, the drop should insert a "code - description" row only for _Ctg, using just the first line of the description, and leave archive groups to be copied the way COPIA copies them. Sizes should come from the panels' ClientSize. In the Capitolato form, the code that reads the _Gpp and _Ctg lists should move into its own routine, so it can probably run again at print time. This file is where I prove those fixes work. I want two tests, one per dialog, each covering the whole path: drag, assign E02.001, SALVA, then print.

The hard part is that the groups dialog opens modally from the Capitolato's menu entry, so ClicMenu does not return until the dialog closes. I will drive it from a WinForms Timer with a 300 ms interval. The timer does nothing until the dialog has painted once, because before that its layout, and so the grid widths, is not final. On the first useful tick it runs the test's Uso action. On each later tick it clicks MENU' PRECEDENTE, one click per tick as a mouse user would. The first click closes the archive panel where one is open, and a following one leaves the dialog. I will put this in a helper called Associazioni so both tests, and the reopen check, can share it.

An exception inside a timer tick would be lost, or would leave the modal loop waiting forever. So the helper catches whatever Uso throws and keeps it. It then sets lbSalva.Enabled to False so the dialog has nothing to save and closes without asking, and disposes the dialog. After ClicMenu returns, it rethrows the error wrapped with the menu label. It also asserts that Uso actually ran, so a dialog that never painted fails with a clear message instead of passing silently.

For the categories test, I make OG 2 current in FGrid2, as the press that starts a drag would, and call FGrid1_DragDrop. Then I tick E02.001 through the Tag of column 0 and call OpzioniSelezione before SALVA. The AssegnaESalva helper holds those steps. The _Ctg file must then have exactly one line, starting with the OG_2 text and a tab and containing the 1.096,56 amount. A second visit to the dialog reads FGrid1's width, which must lie between the panel's client width minus 10 and that width. It also counts dark pixels in the article grid's first row. I will move the pixel counter out of the SAL test into a shared PixelScuri function so both tests use the same check, with the same "more than 100 dark pixels" threshold. Finally, Capitolato.Rtf must contain the category description.

The archive test first runs CreaDefGruppi, because the archive only exists after the program's first start. It ticks "Opere e strutture in fondazione" in FGrid2 and makes it current. Then it calls OnDragOver and OnDragDrop on FGrid1 with a screen point below the grid's rows. I expect FGrid1's first row to hold that group. I also expect the private FEdit editor, read by reflection, to be hidden, since the drag should hide it so the dropped row stays in sight.

After assigning and saving, the Capitolato printed in the same session must contain both the group name and 1.096,56. That pins down the stale-list bug: before the fix, the list was read only when the Capitolato opened. Both tests dispose K and FL at the end so later tests start clean.